DXF export and import break on machines whose regional settings use a comma as the decimal separator, such as German or Italian locales. Coordinates, radii, angles and extrusion vectors are written as text like "1,5". Other CAD programs expect "1.5" and cannot read these files. The reader has the opposite problem: on those machines it fails to parse standard DXF files, or reads the wrong numbers. Numeric values in DXF files should always be written and read with a period as the decimal separator, whatever the culture of the machine running the code.

At present every writer method (the point writer near the top, WriteLINE, WriteARC, WriteCIRCLE, Write3DFACE and WritePOLYLINE) passes floats straight to TextWriter.WriteLine. That overload formats the value with the current thread culture. On the reader side, the matching parse routines call Convert.ToSingle and Convert.ToDouble on the value line with no format provider, so they also use the current culture. DXF is a fixed text format whose decimals always use a period. Both directions are therefore wrong on any machine whose locale uses a different separator. The worst case is silent: "1.5" read under a locale that treats the period as a group separator can come back as 15 instead of throwing an error.

One option is to set the thread culture to invariant around the export and import calls. I don't like that. It changes global state that other code on the same thread relies on, and it has to be restored on every exit path, including exceptions. Passing CultureInfo.InvariantCulture explicitly at each conversion is local and visible, and the file is unaffected by whoever calls it. So I'll add a using for System.Globalization. Every float written becomes value.ToString(CultureInfo.InvariantCulture), and every Convert.ToSingle and Convert.ToDouble call gets the invariant provider as its second argument. Where the code casts array elements with (float)p1[0], I'll keep the cast and format the cast result, so the output precision stays the same as today. The extrusionDir values read with Convert.ToDouble get the same treatment.

Integer output is not culture-sensitive for the plain values here. BestMatch(realColor) and the group-code strings such as " 10" and "210" can stay as they are. The Trim() calls that some readers apply before parsing stay too. Parsing with Convert under the invariant culture still accepts leading signs and exponent notation. Exponents matter because float.ToString can produce output like "1E-05" for tiny values. That form round-trips through the reader, but whether other DXF consumers accept it still needs a look. It is a separate concern from this fix.

I need to be thorough and catch every site. That includes the VERTEX loop inside WritePOLYLINE, the vertex parser near the end, and each case label in the LINE, ARC, CIRCLE and 3DFACE readers. If I miss a single one, a file can still be written in one culture and read in another. Other parts of the project may also format or parse numbers for DXF, for example header or extents code elsewhere. Those probably deserve the same review, but nothing outside this file is changed here.

A test should set CurrentCulture to something like de-DE, write a LINE, ARC, CIRCLE, 3DFACE and POLYLINE with fractional coordinates to a StringWriter, and assert that the text contains periods and no commas in the numeric value lines. It should then read that text back under the same culture and check the values match. A second test should take a fixed DXF snippet using periods, parse it under a comma-decimal culture, and get exact values back, including a negative number and one in exponent form. This pins down the silent-misread case.

This change fixes the format of the output file without changing the numeric values themselves. Users on period-decimal locales see identical files. Only users on other locales get different, and now correct, output.